Several local variables across the codebase have meaningless names, such as `abc` for the airplane buffer in the A-key debug handler of `BufferController`. They make the code hard to read and review. They should get names that say what they hold, with no change to behaviour.

In `BufferController`, pressing A calls `AddBuffer(BufferType.BUF_AIRPLANE)` and casts the result to `AirPlaneBuffer`. The result goes into a local called `abc`. The handler checks it for null and calls `InitBuffer` with fixed `AirPlaneInitData(10, 3, 3, "Bird")`. The name says nothing about what the variable holds. Other files have the same problem: `qq`, `question`, `ofs1et` and `hundred`. I'm fixing them in one pass so the naming is consistent, and renaming to `airPlaneBuffer` here. It matches the type and reads naturally next to the cast.

This is purely a rename of a method-local, so only the declaration, the null check and the `InitBuffer` call change. The `as` cast, the null guard and the init arguments stay exactly as they are. There is no behaviour to test beyond confirming the project still compiles. I should also check that the new name doesn't shadow a field or another local in that method.